Images drawn through the draw-image action do not end up where they belong on the output device. Each image is meant to fill the parallelogram given by its origin and two edge vectors, and to follow the current view transform (pan, zoom and so on) like other drawing. Today the image vertices do not track the handler's current transform at draw time, so images can be misplaced or fail to follow view changes. Images should land in the right device position on every draw.

At load time the action reads the bitmap and builds a grid of width × height vertices and (width − 1) × (height − 1) × 2 triangles. Execution then passes those vertices straight to Module1.DrawGradientTriangles. Whatever x and y the vertices hold at that point is what gets drawn. Nothing in the draw path consults the context's transform, so even if the positions were right once, they would not follow a later change of view. I still need to check exactly how x and y are filled during loading.

I will recompute device positions just before each draw instead of baking them in once. Baking them at load would be cheaper, but the handler transform can differ between draws, so it has to be done per draw. I will keep the bitmap's width and height in fields, because the load code only has them as locals. For each grid cell I will map column and row to parameters u and v in the range 0 to 1. The world point is then the origin plus u times the U vector plus v times the V vector. Module1.GetHandlerTransform and Module1.TransformPointToDevice turn that into device coordinates, which go into the vertex's x and y. Colors stay as they were set at load. A bitmap that is one pixel wide or tall would divide by zero, so in that case I set the parameter to 0. The update runs only when Drawable is true.

A test should draw under two different transforms and check that the four corner vertices land on the transformed origin, origin+U, origin+V and origin+U+V each time. It should also cover a bitmap with a single row or column.